The integer property getters in the Fenvaza.FrameworkEDI wrapper classes are hard to read. Each one stores its value in a local called `@int`, casts `this.m_pAccessibleObject` to the type it already has, and tests for null with `!(0 == (nint)ptr)`. This makes the accessors hard to review and easy to copy wrongly. They should use a plain result variable, read the field directly and use an ordinary null comparison. Behaviour must stay exactly the same: each getter still returns 0 when there is no accessible object, and otherwise reads the same value as today.

In this file, five property getters share one shape. Each sets an int to 0, loads `m_pAccessibleObject` through a redundant cast to `CTypeObjAccessible*` and a parenthesised `(this)`, and checks for null by casting the pointer to `nint` and negating a comparison with 0. When the pointer is non-null, the getter reads an int at a fixed byte offset: 80, 84, 88, 92 or 96. It then returns the value. The logic is sound, but the local name `@int` and the double-negative null test make each getter read worse than it needs to.

I plan to rename the local to `result`, read `m_pAccessibleObject` directly with no cast and no `(this).`, and write the check as `null != ptr`. I keep the offset reads `*(int*)((nint)ptr + N)` exactly as they are. Those offsets carry the meaning, so changing how they are computed, or swapping them for struct field access, would turn a readability cleanup into a layout change I can't verify here. I also keep the default of 0 and the single return at the end, so control flow matches the current code line for line.

The same pattern appears across many wrapper classes. Some read an offset such as `ptr - 124 + 308`. Some call NativeModule helpers on `ptr - 96` or `ptr - 68`. One getter starts at -1 and casts the result to `CryptCSPTypeConstants`. Methods such as `IsResolved` and `Clear` also use the pattern, and `Clear` calls `(this).ThrowLastError()`. I'll apply the same rewrite everywhere so the files stay consistent. In `Clear`, this also drops the redundant `num` temporary. Each file still needs a look to confirm that the default value (0 versus -1) and any pointer adjustment are carried over unchanged. I'll also check that `m_pAccessibleObject` is declared as `CTypeObjAccessible*`, so that removing the cast doesn't change which type gets used.

Behaviour is meant to stay identical, so tests should pin down the edge cases. With a null accessible object, each getter returns its default: 0 here, and -1 where that applies. With a live object, each getter returns the int at its offset, so after the rewrite the five properties here still yield the same values as before.